The test scene has no on-screen steering controls, so nothing checks that a player on a touch screen can start a run and turn by holding the left or right corner button. Holding a steering button on the start screen should start a run and turn the monster while it is held. Releasing the button should stop the turn.

The scene builder makes the HUD with threat stars, hearts, rage bar and rampage buttons. It has no left or right steering images, so touch steering can't be tested. I'll add two 300×300 hold buttons anchored at the bottom-left and bottom-right corners. Each gets an EventTrigger that calls the HUD's LeftBtn_OnDown/OnUp and RightBtn_OnDown/OnUp, the same pointer-down and pointer-up wiring the real scene probably uses. I'm choosing this over a tap button because steering depends on how long the finger stays down, which a click can't show.

The test holds at 150,150, which is the centre of the left button. It asserts the menu becomes the HUD, so a hold from the start screen has to start the run. It then reads the controller transform's yaw. After half a second and a release, the yaw should sit between 320 and 335 degrees, a left turn with wraparound. Half a second later it must not have moved, which pins that release stops the turn. Holding at 930,150 should then turn right by 25–40 degrees, using modular arithmetic so the wrap past 360 is handled.